Stand-up nodes, and the related sit-down, take-item and start-animation nodes, accept an animation name without a "/" as meaning an animation state the character already holds. Today such a name is ignored: the node does not play that state, and unloading it can remove a clip the character owns. Running the same node a second time also misbehaves. These names should play the character's existing state, leave it in place on unload, and behave the same on every run.

When StandUpAnim has no "/", the node skips streaming and calls AnimStreamingFinished(null). That handler stores the null clip in StandUpClip, runs the "_1" suffix loop on whatever NameOnly already holds, and calls AddClip with a null clip. NameOnly is never set to StandUpAnim, so the later PlayAnimation(NameOnly, ...) does not target the state the author named. Unload then removes whatever state sits at NameOnly, which can be one the character owns and the node never added.

My fix is to set NameOnly to StandUpAnim in that branch. Inside AnimStreamingFinished I run the suffix loop and AddClip only when a clip arrived, and Unload calls RemoveClip only when StandUpClip is non-null. That way the node owns and cleans up only the clips it streamed. I considered fetching the character's clip and adding it again under a fresh name. I rejected that because it duplicates states for no gain and would still need unload bookkeeping. The node still calls SetPreloaded and fires OnPreloadComplete in both paths, so anything waiting on preload sees no difference.

Separately, the start routine resets CurrentTime, bStarted and bMaxTimeSet but not bPlayedSource. A replayed node probably skips whatever that flag gates, so I reset it there too. SitDownNode, TakeItemNode and StartAnimationNode share the same pattern and get the same changes, except that only SitDownNode also gets the bPlayedSource reset. A name without "/" that the character does not actually hold would still fail at play time; I should check how PlayAnimation handles that.

Tests should pin down four things. A node with a name without "/" plays that exact state. Unloading it leaves the state on the character. A streamed clip still gets a unique suffixed name and is removed on unload. Replaying a node repeats its full behaviour.